Designer tools cannot learn when a view model joins or leaves the designer. Today a view model is registered for an element, or forgotten, without anyone being told. A tool that tracks visuals, such as a resize adorner, needs that notice to stay in step with what the designer holds.

The method stores or clears the view model for an element in _viewModels. When the given view model is null, the entry is removed. Otherwise the dictionary entry is overwritten. Nothing else learns of either case. I will read the current entry with TryGetValue before changing anything, then raise ViewModelRemoved only if an entry was really there. I will raise ViewModelAdded only when the incoming view model differs from the registered one. That way, re-registering the same instance, or clearing an element that has none, stays silent.

One edge case needs care. Replacing one view model with another raises only the added event. The old view model gets no removed notice, which is probably worth a second look. DesignerToolViewModel subscribes to both events on Activate and unsubscribes on Deactivate or when it moves to another designer. Tests should pin down the rule that an event fires only on a real change, and that a deactivated tool hears nothing.